The garage door handling in GarageDoors.OnTick repeats the same block for the front door and the rear door. Each block checks whether the player is within range of the door's bone or its elevator's bone, shows the elevator help text, and toggles the door on control 58. Because the two copies can drift apart, any change to range, prompt or input has to be made twice. I want this per-door behaviour kept in one place, so both doors always behave the same and the tick handler stays short. How the doors behave in game should not change.

Today OnTick runs two near-identical blocks once CV16LN.liaoning is set. Each block measures World.GetDistance from the player to two bones ("mod_col_3"/"mod_col_1" for the front door, "mod_col_4"/"mod_col_2" for the rear). If either distance is 15 or less, it calls Helper.DisplayHelpTextThisFrame with CV16LN.helpEle. If control 58 was just pressed, it stores the result of MoveDoor into grg_doorf_Z or grg_doorr_Z. MoveDoor already holds the shared opening and closing logic. Only the proximity, prompt and input checks are duplicated.

I'll fold those checks into the door function itself, which becomes one call per door taking the prop, the door bone, the elevator bone and the current height. It returns early with z unchanged when the player is out of range or the control wasn't pressed. That keeps the assignment in OnTick valid on every tick. I could have kept a separate predicate for the range test and left the prompt and keypress in OnTick, but then half the duplication would remain. Since the function already returns the new height, passing back z untouched is the natural "no change".

The range test has to stay exactly equivalent. The old test was "distance to bone <= 15 Or distance to elevator bone <= 15". The early exit is its negation: both distances > 15, joined with And. VB's And and Or both evaluate both sides, as before, so the bone lookups happen just as they did. If the player is near both doors, both prompts are drawn and one press of 58 toggles both doors. That matches today's behaviour and I'm not changing it here. The comment about matching the elevators' distances moves into the function's summary. I still need to search for any other caller of MoveDoor, since its name and signature change. I expect the two calls in OnTick are the only ones.

A test should pin the boundary: at exactly 15 from either bone the prompt shows and a press moves the door, and just beyond 15 from both it returns z unchanged. It should also check that without a press z is returned as-is. With a press, a closed door heads toward DoorOpenZ and an open one toward 0, as MoveDoor did.